The health script's on-screen shield code and its start-up code are hard to read. The shield box and icon sizes carry needless casts, and the screen-awake setting uses a bare -1 that needs a comment to explain it. Tidy both up without changing behaviour.

When a shield is held, the drawing code builds two rects whose height is (int)Screen.height / 8. Screen.height is already an int, so the division is already integer division and the cast does nothing. It only suggests that some conversion matters here. I will drop it. Rect still gets the same truncated value through the implicit int-to-float conversion, so the box and label keep their sizes. The widths, which mix float and int divisors, stay exactly as they are.

In Start, Screen.sleepTimeout is set to -1, with a comment explaining that this is Unity's never-sleep value. Unity has a named constant for this, SleepTimeout.NeverSleep, and using it makes the code say what it means. The comment can then just state the intent. The value assigned is the same, so the screen still stays awake during play. Neither edit changes behaviour, so I only need to check that the shield HUD and the sleep setting behave as before.